Saving territory info to the XML file always writes the territory's id as "1", whatever territory is being saved. Each territory should be stored under its own id, so that entries for different territories can be told apart and found again later.

The method walks the existing nodes and looks for one whose "tid" attribute matches id.ToString(). When it finds one, it overwrites "tid" with the literal "1". When it finds none, it creates a new "territory" element under "XmlInfo", also with "tid" set to "1". So the first save of any territory other than 1 tags its new element "1" instead of its own id. Later lookups for that id fail and append yet another "territory" element tagged "1". The file ends up with duplicates that all claim to be territory 1.

The fix is to write id in both places instead of the hardcoded string. In the found branch this just keeps the matched value, which is harmless. I need to confirm that id is a string, since SetAttribute takes one. If id is numeric, I should pass id.ToString(), the same form the comparison uses, so that what gets written matches what gets searched for. Callers in other files may also need adjusting, and I still need to look at them. A test should pin down that saving an id not already present creates an element with exactly that tid. It should also check that saving the same id again creates no duplicate, and that two different ids produce two distinct elements.